The scripted player's `call Type.Method` command always acts on the first live component of a type it finds. When several exist, such as two cities on the map, there is no way to tap a particular one. I want a script to be able to choose which instance to target, so tests can drive any of them.

Right now the call handler splits the target at its last dot into a type name and a method name. It resolves the type with `Engine.FindType`. For an instance method it takes `FindObjectsOfType(type).FirstOrDefault()`. The instance it gets is fixed by whatever order that call returns, so only one of several live components can ever be reached. I'll let the type name carry a `#N` suffix, with 0 meaning the first. I'll parse the number with the invariant culture and strip the suffix before looking up the type. The lookup then becomes `Skip(index).FirstOrDefault()`.

Putting the index on the type part keeps the existing argument parsing untouched, and plain `Type.Method` behaves exactly as before. An index past the end falls through to the existing "no live" message. Static methods ignore the index. A malformed number makes `int.Parse` throw, and how that surfaces still needs a look. The unknown-command help text should mention the new form. A test should tap `#1` on a type with two live instances and check that the second one changed.